The menu code has small readability problems that make it harder to maintain. The menu manager keeps its localization reference in a single-letter field named `l`, which breaks the `m_` prefix used by every other member and is easy to confuse with the digit one. The autohide setting is read with a redundant `? true : false` after a comparison that is already a boolean. I want this class tidied so its naming and expressions match the rest of the project. Menu behaviour, the localized airport details and the saved settings should all stay exactly as they are.

In MenuManager the localization instance is cached in a private field `l`. It is assigned from `Localization.instance` during setup. When an airport is selected, the field is used to fetch the country, IATA code, coordinates and info strings for the 1-based airport id. Every other field in the class uses the `m_` prefix, such as `m_popup`, `m_shopgrid` and `m_levelcountry`, so `l` stands out. It also reads badly next to the numeric string building in those lookups. I'll rename it to `m_localization` at the declaration, the assignment and all four `Get` calls. The field is private, so other classes can't reach it, and the compiler will catch any use I miss.

The autohide line compares `PlayerPrefs.GetInt("autohide", 1) == 1` and then wraps the result in `? true:false`. The comparison already yields a bool, so I'll drop the conditional. The result is the same for every stored value. A missing key still defaults to 1 and therefore to true, and any value other than 1 still means false. The comment above that line about storing the setting as an int and defaulting to autohide on stays correct, so I leave it.

This belongs with a wider naming cleanup. Elsewhere a misspelled authentication handler gets its correct spelling, and local variables like `abs` and `swap` get descriptive names. Event subscriptions also move to method-group syntax, with a typo fixed in the handler name. Nothing here changes behaviour, so no new test is needed. A quick manual check would confirm that the level menu still shows the localized airport details. It should also confirm that the autohide toggle loads as on with fresh prefs and as off when the stored value is 0.